The generated data-contract classes describe their class and field IDs to the messaging layer inconsistently. Some files cast every ID to unsigned before building the class and field definitions. Others pass the same kind of ID as a plain signed integer. The lookup methods already receive field IDs as signed ints. I want every contract, starting with VirtualAppJobPhase, to hand over its IDs as the same signed integer type the rest of the layer uses. The numeric values must stay exactly as they are so both peers keep agreeing on the wire. Unsigned-ness of a field should come from its declared type, not from how its ID is written.

Right now VirtualAppJobPhase builds its class definition in getClassDef by passing 1994684692 through a (uint) cast into the Cdef constructor. Every Fdef it creates also casts its field ID to uint. That covers the per-ID branches in getFieldDef, which switches on fieldId%10, and the nine entries in getAllFields. getFieldDef itself receives fieldId as an int, so each branch converts a signed value to unsigned just to build the definition. Some neighbouring contracts already pass literals such as 5343054 and 1242059 without any cast, so the generated code disagrees with itself about the ID type.

I want the Cdef and Fdef ID parameters treated as plain signed ints throughout. If those constructors take int, or are about to, a uint argument will not implicitly convert back to int, and the casts become an obstacle rather than noise. I'd rather check the constructor signatures in the messaging library than assume. Either way, the outcome I want is that IDs flow as int from the lookup parameter straight into the definition.

The alternative the code suggests is to keep the casts and make everything uint, including getFieldDef's parameter. That would push unsigned IDs into every override and every caller of getFieldDef and getFieldAttribute, which is a much wider change. The ID was never meant to carry sign information anyway. In one reply contract, a comment claims an INTEGER type tag distinguishes an unsigned "order" field from a signed INT one. That file moves to an explicit UInt primitive type, which is where unsignedness belongs. Dropping the casts here fits that direction: the ID stays an opaque number, and the field's type says what it holds.

For edge cases, the only thing that could change behaviour is a value that overflows int. The largest ID here is the class ID 1994684692, which is still below the signed 32-bit maximum, and every field ID is far smaller. So no literal changes meaning and no value is reinterpreted. The summary comment asks to keep these numbers unchanged for both peers, and they are. Everything else in each definition stays as it is: the names, the primitive types (CSENUM for phase and status, CSCLASS for entity, startTime, endTime and phaseInfo, STR for guid and message, INT for messageLocaleId), and the two boolean flags, where only phase and status have the last one true. The getAllFields order also stays the same.

The same edit has to go into the other generated contracts: VirtualAppJobDetailsReq, GetEdgeAuditPolicyRequest, GetEdgeAuditPolicyResponse, and whatever other files still cast IDs to uint. In the audit-policy response, policyList keeps its list flag set to true. If these classes come from a generator template, that template probably needs the same fix, or the casts will come back on the next regeneration. That still needs a look.

A test should pin down that getClassDef for VirtualAppJobPhase reports the name, namespace and ID 1994684692. It should also call getFieldDef with each of the nine field IDs and check the returned name, primitive type, ID and both flags. getAllFields should return those same nine definitions in the current order. A round trip of a populated VirtualAppJobPhase through the messaging layer is probably worth keeping, so that any change in encoded IDs shows up at once.